When the list view has a pinned (sticky) header, the index that swipe events, swipe reset and item taps report to handlers is off by one. It does not match the item's place in the display items, and the same thing happens with sticky group headers. Handlers that look up the item by that index get the wrong row. The index reported by swiping and tapping should always be the item's position in DataSource.DisplayItems, whatever header or load-more rows come before it.

ResolveItemIndex currently adjusts the internal ItemIndex with special cases. In a LinearLayout, a scrollable header subtracts one. Otherwise a sticky group header adds one. Anything else is passed through unchanged. This misses a pinned header, which the layout still builds as a row ahead of the items, so the reported index comes out one too high. The reset-swipe args pass the raw ItemIndex with no adjustment at all. ItemTapped also passes itemInfo.ItemIndex directly. ScrollTo has its own guess, built from HasScrollableHeader plus a manual AboveItem load-more check, so it misses a pinned header and a busy AboveItem row. Rather than patch each guess, I'll ask the layout itself how many rows precede the items. I'll add GetRowCountAheadOfItems to the items layout, counting leading Header and LoadMore entries in Items. Then I'll use that count everywhere: subtract it in ResolveItemIndex, the reset args and ItemTapped, and add it as the offset in ScrollTo. HasScrollableHeader then goes unused and can be dropped. Group header rows sit among the items, not ahead of them, so they aren't counted, which drops the old +1.

The test should use a pinned header. Dragging row 3 should report "starting 2 Right". Tapping elsewhere should give "reset 2", and tapping the row should report ItemTapped index 2. It should then switch to sticky group headers with grouping and check that dragging row 4 reports index 4.